When no printer is selected in the printer selection dialog and the user confirms, the error message says an article (記事) has not been selected. It should say a printer (プリンタ) has not been selected, so users understand what they missed.

The confirm handler in SubPrinterForm checks whether frgGrid.RowSel is below 1. Row 0 is the header, so that means no printer is chosen. In that case it shows a MessageBox built from message ID E0742019009. The code passes "記事" as the fill-in for that template, so the user reads that an article is not selected. The template itself is generic and takes the item name as a parameter, so the fix is just to pass "プリンタ". I won't touch the shared message definition or add a new message ID. Nothing else about the branch changes: DialogResult stays unset, so the dialog stays open.

The existing dialog test covers the no-printer-installed path and asserts the exact text. It currently expects "エラー:記事が選択されていません。", so it has to expect "エラー:プリンタが選択されていません。". Its comment still says the message uses 記事, which is now stale and should probably be reworded too. The test should keep checking Cancel and a null printer_nm in that case.